When a UI panel opens over a close-up scene, the bloom blur should freeze the close-up camera's view into the bloom's mask texture and show it behind the UI. Hiding the blur must fully bring the scene back. Nothing currently pins down that round trip: the blur effect, the camera's target texture and active state, the raw image, and the global fog and ambient light. If any of these leaks after hide, the scene stays frozen, dark or fogless. I want the show/hide contract for UIBloom's BlurBG and BlurHide checked end to end.

UIBloom works against a close-up camera that lives under Program/CameraControl as "Camera-CloseUp" and carries a BlurEffect. BlurBG is meant to turn the blur on, point the camera's targetTexture at MaskRT, deactivate the camera, show the rawImage, set ambient light to white and turn fog off. BlurHide should undo all of it. I still need to check how UIBloom finds that camera, probably by the hierarchy path, so the test builds the same Program → CameraControl → Camera-CloseUp chain instead of relying on Camera.main alone.

The risky part is the global state. RenderSettings.fog and ambientLight are shared across tests, so I record the ambient colour before BlurBG and expect exactly that value back after BlurHide. For fog I start from true so the "off then restored" path means something. At the end I reset fog to false so later tests see a clean state, and I call PlayerLoop.Reset first for the same reason. The camera's targetTexture must go back to null rather than stay on MaskRT. Otherwise the scene would render into the mask forever while the camera looks active again.

There is also a subtler contract: the bloom hands the BlurEffect a callback, and when the blur finishes, that callback re-shows the raw image. To check it, I hide the image by hand after BlurHide, invoke blur.callback directly, and assert the image is active again. I'm testing one full show/hide cycle here, with a 64×64 MaskRT. Repeated cycles and a missing camera are not covered by this case.